The string manager does not build, and selecting a language does not work. The class is split across files, and both halves declare the same string tables and current-language field. The per-language loaders that the selection code calls are missing. One font-size lookup takes the wrong enum type. Selecting a language should load its texts from the language's text resource, keep them cached for later selections, and show them at once, including the first time. Until then, no text should be shown. Scenes and open windows should refresh to the new language.

This half of the partial `CStringManager` declares `MemStrings`, `MemStringSave` and `MemStringType` again. The other half already declares them, so the compiler rejects the class. The `DataSerializer` import probably belongs to a loading path that no longer applies, and the other half's `GameMsg`, `Protocol` and `ProtoDataManager` imports should go for the same reason. The `GetStringSize(int, ...)` overload takes `Common.eStarType`, which looks like a typo for `eStringType`. Callers pass a string type there. Its default `MemStringType` of `eStringType.GAME` should become `Max`, so that nothing counts as chosen before the first selection and `GetString` falls back to the index text.

In `Init`, when the cache for `MemStringType` is empty, the code probably switches on the type and calls per-language methods such as `StringSettingKo` that do not exist. The cache-to-`MemStrings` copy sits behind an `else`. Even with working loaders, a freshly loaded language would only land in `MemStringSave` and not reach `MemStrings` on its first selection. I'm dropping the `else` so the copy always runs after the optional load. That is simpler than having each loader fill both tables.

Each language gets a thin wrapper around one `StringSetting(Type_)`. It loads the `TextAsset` named after the enum value from Resources and splits it into lines. The line number is the key, the first tab field is the font size and the second is the text. I strip `\r` and trim trailing newlines so that CRLF files do not leave `\r` in the text, and a final blank line does not break the `Fields[1]` lookup. A line without a tab or with a non-numeric size will still throw, and text containing a tab keeps only its second field. The resource files need to follow this format, and each enum name needs a matching file. That still needs checking.

Tests should cover several cases:
- A first selection shows its text, saves the choice to PlayerPrefs and informs the SDK.
- A reselection reads from the cache, so an edited cache entry shows through, and a "null" entry comes back as empty text.
- Text and size can be looked up by index in another loaded language.
- An index past the count gives empty text and size 0.
- With `Max` selected, `GetString` returns the number text.
- The current scene and open windows re-run their language setting.